The simple popup base class has grown extras that plain Form already covers or that nothing should need: a public status-line setter, a property for finding the hosting dialog, and logic that fakes a Shown event for popups hosted inside another window. I want the popup base back to a plain Form with the status label and layout only, so hosted popups behave like ordinary forms and callers use the standard API.

Today BaseClass_Simple_Popup does more than set up its layout. It exposes SetBaseStatus, which writes a message into lblBaseStatus. It exposes HostWindow, which returns the popup itself when TopLevel and otherwise TopLevelControl as a Form. It also overrides OnVisibleChanged so that a visible, non-top-level popup with a live handle schedules a BeginInvoke that calls OnShown, unless Shown has already fired. OnShown sets _shownRaised, and _shownScheduled stops a second scheduling. The effect is a Shown event raised by our own code for hosted popups, which a plain Form would not get unless the toolkit raises it. I am dropping all of it, including both flags, and keeping the constructor and the protected lblBaseStatus so derived popups can still set the label directly.

The main thing to check is callers. Anything that calls SetBaseStatus or reads HostWindow from outside has to change. The tests move to popup.ParentForm.Text for the dialog caption, which holds for a popup hosted in a window. For a popup shown as its own top-level window, ParentForm is probably not the popup itself the way HostWindow was, so that case needs a look. Any popup that subscribes to Shown while hosted also needs review. It will now get Shown only if the toolkit raises it. The tests should pin down the caption found through ParentForm and the popup's label contents once it is shown.